In the outline layout, rows are sometimes spaced too tightly. When a net object flattened by netmask resizing is the first item in a row, the row's height is taken from that short item, and taller items in the same row overlap the next row. Each row should be spaced by its tallest item.

DefineObjectTopandLeftForOutline walks the grid row by row and column by column, looking up each item by vPlace and sPlace. Today MAX_H is set only while it is still -1, so it ends up as the height of the first item found in the row. The doc comment justifies this by saying SizeReInitialize already equalised heights per row. That assumption no longer holds: NetmaskResize can flatten net objects so that they are shorter than others in their row. When a flattened item comes first, the row height is too small, and the next row is placed too high and overlaps it.

The simplest fix is to also update MAX_H whenever an item is taller than the current value, so MAX_H becomes the row maximum. I'll keep the -1 initialisation path, because it handles the PortObjects-only case. I'll also update the doc comment. A test should put a short flattened net object first in a row followed by a taller item, and check that the next row's top is offset by the taller height.